When the web service converts a value to a long or short, it currently parses it as a 32-bit int and returns an Int32. Large 64-bit values fail to parse, and callers get the wrong type back. Int64 and Int16 targets should parse and come back as their own types.

The conversion routine picks a parser by checking whether conversionType.FullName contains a substring. The branches run in order: String, Boolean, "System.Int", Double and so on. "System.Int" is a substring of both System.Int64 and System.Int16, so either one falls into int.Parse. That means a long outside the Int32 range throws, and even a valid long or short comes back boxed as Int32. The comment above the branches already admits this. Two fixes fit the code. One is to replace the substring checks with exact type comparisons, but that would change how every other branch matches, and nullable types probably depend on the Contains matching. The other is to add Int64 and Int16 branches before the generic "System.Int" check, which is smaller and keeps the existing substring style.

I'll use long.Parse and short.Parse and rewrite the comment so it states the new order. Tests should cover three cases. A value above Int32.MaxValue converts to a long. A Nullable<Int64> or Nullable<Int16> target gets the matching type, since its FullName contains the inner name. Int32 still comes back as int.